Reading a fixed-size structure at a non-zero offset in a batch data file returns the wrong bytes or throws. Separately, a truncated file silently yields partially filled content. Both reads should return correct data, and a short read should be detected and logged instead of passing on garbage.

The generic struct reader sizes its buffer with Marshal.SizeOf(typeof(T)). It then seeks the stream to the beginning and passes `offset` as the index into that buffer. So it always reads from file position 0, and it writes into the buffer starting at `offset`. For any offset other than zero this throws instead of reading, because the buffer is exactly the struct size. If `offset` plus the struct size exceeds the buffer length, Read throws. The fix is to seek to `offset` in the file and read into the buffer starting at index 0.

In the content loader, `handle.Read` ignores its return value. A file that ends early leaves the tail of `content` zeroed, and the caller can't tell. I'll compare the returned count with `content.Length`. On a mismatch I'll set `content` to null and log an error through Logger.SetLog that names `contentName` and `handle.Name`. This reuses the null convention the catch block probably already uses. This check assumes `content` was allocated as Number × Pitch. Read may also legitimately return fewer bytes than requested on some streams, but for FileStream a short count means the file is truncated. Callers already need to handle null here, which is worth confirming.

Tests should read a struct at a non-zero offset and check its field values. They should also confirm that a truncated file yields null and writes an error log.